Every test in the job tests ends by asserting that the game logged no errors, and it is easy to forget that line in a new test. Several small pieces of setup are also written out by hand in many places: marking early world-1 levels as finished, pressing Back, restarting to the menu, checking whether a music clip plays, opening the shop, and building a small tutorial. The same tutorial scaffolding exists separately in the tutorial tests. I want the no-error check applied to every test automatically and the shared steps written once, so that the tests read as the scenario they check.

Right now every fact in this class ends with Assert.Empty(Host.Errors). J01 also checks that Google Play is not connected. Each test builds its own context. J09 and J15 loop over PlayerProfile.CompleteLevel from index 1 and rely on BootToMenu having already finished level 0. J04 and J16 press Escape and then step once. J11 restarts, boots and waits for MenuScene by hand. J11 and J13 search every AudioSource for a playing "Epic" clip. J10 opens the firefly shop itself. This class also keeps a private Tutorial builder that duplicates most of TutorialTests' Step and On helpers.

The trailing error check belongs in the base class. I am adding a NoErrorsAttribute, derived from BeforeAfterTestAttribute, to GameTest. Its After asserts that Host.Errors is empty. With that in place, every Assert.Empty(Host.Errors) here can go, and so can the one in TutorialTests. An overridden Dispose or a base-class teardown method would also be possible, but the attribute's After runs as part of the test, so a failure is reported against that test. A test that ever expects an error will have to clear Host.Errors itself. I am also taking the Google Play connection check out of J01 so that it only covers the boot.

For level completion I am adding CompleteLevels(count) to GameTest. It finishes indices 0 through count − 1, so the old loops become CompleteLevels(7) and CompleteLevels(10). I need to be careful with the bounds. The old J09 finished 1..6 and counted on BootToMenu for 0, so that is levels 0..6, which is seven. J15 is the same case with levels 0..9. BootToMenu keeps completing level 0 through CompleteLevels(1), and finishing a level twice should be harmless, though I still want to check that. RestartToMenu replaces the restart, boot and wait sequence in J11. I am changing StartLevel to take a level index and a change callback. BeamTests can then drop its own StartLevelWith, and the default call here stays the same.

The old LightTheBud helper in GameTest goes away. J06 now asserts Play.LightLevel_1_1() directly, so I need to confirm that it returns false when the bud does not light. J10 now calls ShopTests.OpenShop() instead of doing the firefly-available save, the online boot and the tap on "OnFirefly" itself. I need to check that it still leaves the FireflyPopup open long enough to tap "OnProduct2", and that FireflyManager.instance is ready before the test reads energy from it. Playing(name) and Back() also need to exist where this class can reach them and behave like the code they replace: one Play.Step after the key press, and a match on isPlaying and the clip name.

For J14 I am removing the private Tutorial builder and pulling in TutorialTests with a static using. TutorialSet, Step and On become internal. On gains a flag that sets isCompleteEvent, because J14's steps are completed by their events. StartTutorial sets tutorialSteps to the first step, activates the set and steps once. That matches the old builder's INSTANTLY start, which left tutorialSteps holding both steps. Here only the first step goes in, and the second is reached through nextStep, so I need to check that TutorialSetDefault only walks the chain. TutorialTests' remind test now uses the same helpers.

The assertions themselves stay as they were. J14 should still show the tap hand first, move to the light step after the tap, and finish when the mirror lights. J09 and J15 must still see seven and ten finished levels respectively, so the firefly and the rate popup appear. The whole suite should pass with the error check now running after every test, including ones that never checked for errors before.